When a slice that isn't open yet is read or written, it gets opened fresh but never kept. So it is reopened on every access, and Dispose never closes it, which leaves files open. Opened slices should be cached so later accesses reuse them and disposal releases them.

In both the read and write paths, the loop over parts takes __Slices[partIterator]. If that entry is null, it builds a new SliceSpace from GetFileName(__FileName, partIterator) with __CurrentSliceStart and __CurrentSliceEnd. The new object only goes into the local currentSlice. The existing comment says so outright: the slice is never saved back, so Dispose can't reach it. Every touch on an unopened part therefore opens another handle, and those handles probably stay open until finalization.

The smallest fix is to assign the new SliceSpace into __Slices[partIterator] at the same moment it goes into the local, in both places, and then delete the outdated comment. I'm not adding a separate helper for this. I still need to check that Dispose really walks __Slices and skips null entries. I also need to check that a cached slice opened with the current start/end bounds is still valid on a later access where those bounds differ. A test should do two reads of the same part, confirm that only one SliceSpace instance gets created, and confirm that its file is closed after Dispose.